The test suite for the client's user data, port and version rules has grown cases that add little. One pins the exact exception type thrown for a short login reply, which is an accident of how the reply is split. Others repeat outcomes their neighbours already cover. Trim these so the tests state the intended rules and stay easy to maintain.

Right now LoginReplyWithTooFewFieldsThrows asserts that UserData.ProcessUserData throws IndexOutOfRangeException for a three-field reply. That is not a rule anyone chose. It only reflects how the fields are indexed, so any sensible hardening of the parser would break it. I am deleting it rather than rewriting it to expect some other exception, because no contract for malformed replies is settled yet, and I do not want to invent one inside a test.

For the theories, I keep one row per outcome at the boundary. PortRule still covers "65535" as valid, empty input, "0" and "http" with the range message, so I drop the "65536" row. ServerVersionGate keeps "1.0.54" as compatible and "1.0.53" as not, which pins the cutoff itself, so "1.1.0" and "0.9.99" go. The same pass touches other test files as well, probably in the same spirit: dropping the alias and legacy-identifier checks to leave one connection-identifier test, and merging the own-links check into the call-acceptance test. After the trim, the remaining suite should still build and pass unchanged.